Cloning a listed queue, queue message, table, or name/value entry gives an object that still shares its text with the original. Renaming the clone, or changing a copied message's text, also changes the item in the component's list. Anyone who copies an entry to edit it without touching the listing is caught by this. Clones of these response objects, and of query parameters, should be independent: a setter called on a clone must leave the original as it was, and the reverse.

Today each of these Clone methods returns MemberwiseClone(). Their own doc comments say this is shallow. The copy points at the same TextBuilder instances as the original, so a setter on either copy writes into shared storage. For QueueMessage the comment says only the port is copied by value. The affected types are QueueMessage, QueryParameter, NameValueEntry and TableEntry. In each one the text fields are mutable builders, so copying the references is the whole bug.

I won't write a deep-copy helper that walks the fields. Each class already has a way to be built from plain values. NameValueEntry, TableEntry and QueueMessage have constructors that take what their getters return. QueryParameter has a default constructor plus SetName and SetValue. Going through the getters and the constructor or setters probably gives each copy fresh builders, which is what an independent copy needs. QueueMessage also needs its dequeue count, which I read straight from the dequeueCount field. I still need to check that each constructor copies the text into new builders and doesn't keep a reference to it. I also need to check that no field the constructors don't take, such as the port the old comment mentions, gets dropped from the copy. The doc comments change to say the clone is edited on its own. ContainerInfo and the blob item's Duplicate probably need the same fix, and KeyValueItem still needs a look.

The tests should take a real listed item from the component and clone it. They then change the clone through a setter, such as SetName, or SetMessageText for a message. Finally they check that the original in the component's list still has its old value. That covers the queue listing, the message listing and the table listing, plus the container and blob listings if those are fixed too.